The wardrobe and bouquet serialization in UnitScript copies each string array into a temporary List and then back into an array before joining it with "|". This wastes allocations and clutters the code. The output should stay exactly the same, with the needless copying gone.

Both serialization routines fill a string array from SingletonScript.variable_wardrobe or variable_bouquet. They then wrap that array in a new List<string> only to call ToArray() on it and pass the result to string.Join("|", ...). That makes three extra allocations and two full copies each time, and neither adds anything. The array already has the right type and contents, so string.Join can take it directly. Joining the original array gives the same order, the same separator and the same result, including when the array is empty. The bouquet string then goes through UTF8 encoding exactly as before.

I considered switching to a StringBuilder or LINQ, but the direct Join is the smallest change that fixes the problem. Once both List usages are gone, the System.Collections.Generic import is probably unused in this file, so I drop it. I still need to check that nothing else in the file relies on it. A test should pin down that both serialized strings match the current output for known wardrobe and bouquet values.